Several PLC alarms are reported wrongly to the host and in the alarm log. While Robot alarm codes 4218 and 4219 stay active, their codes are queued for SECS again on every poll instead of once. Robot alarm 4217 is logged with the device name "Robot掉线" instead of "Robot" like the other Robot alarms. The SCR1 "顶针等待位超时" alarm (4031) probably shares its start-time state with another alarm. Each alarm should raise once, clear once, keep its own start time, and carry a consistent device name.

In the polling loop, each alarm bit follows the same pattern. When the bit is set, the code adds an entry to `alarmList` via `CreatAlarmContentNoSave`. If that alarm's static `dateTimeNNN` is still null, it queues the code to `alarmListForSecs` once and stamps the start time. When the bit clears and the stamp is non-null, it queues the code to `alarmListForSecsSecure`, persists the record with `CreatAlarmContent`, and resets the stamp. The 4218 and 4219 branches break this pattern. Each also calls `alarmListForSecs.Add` unconditionally at the top of the set branch. So every poll with the bit held appends another copy, plus the one added under the null check. The host sees the same alarm raised repeatedly.

The 4031 branch in the SCR1 section reads and writes `dateTime150`. The declarations jump from `dateTime102` to `dateTime104`, so this alarm has no stamp of its own. It probably borrows one that another alarm also uses, though I still need to check where else `dateTime150` is used. If two alarms share a stamp, one can block the other's raise or clear it with the wrong start time. I'll add a `dateTime103` static in the missing slot and point the 4031 branch at it. I'm not reassigning `dateTime150`, because whatever else uses it should keep it. The third argument to `CreatAlarmContentNoSave` and `CreatAlarmContent` is the device name, and the Robot section otherwise passes "Robot". For 4217 the string "Robot掉线" is simply inconsistent, so both the raise and the clear calls get "Robot".

For 4218 and 4219 I'm deleting the stray unconditional adds rather than adding deduplication to the queue. The guarded add under the null check already does what every other alarm does. Filtering at the consumer would only hide the inconsistency. I'll scan the rest of the Robot and system words for the same unconditional-add mistake, and also for other stamps that appear in two branches.

A test should set the Robot word to 0b111 and wait until 4219 has a start time. It should then keep the bits set for several poll cycles. After that it asserts that 4217, 4218 and 4219 each appear exactly once in `alarmListForSecs`, and that the 4217 record's `alarmDeciveName` is "Robot". Clearing the word should produce exactly one 4219 entry in `alarmListForSecsSecure`. A second test on the first SCR1 word should check the basic lifecycle. Raising 4001 and 4003 should queue each once and set `isExistAlarm`. Clearing them should queue each to the secure list once, reset `isExistAlarm`, and leave rows in the database with a restore time.